The address check's response-size guard does not do what it reads as. Replies whose declared length is over 1024 bytes, or that declare no length at all, are still read in full and validated. Only replies declaring between 1 and 1024 bytes should be read; everything else should end as ip_unverified.

The guard after SendAsync is meant to read the body only when Content-Length lies in 1..1024. In C# patterns, `not` binds tighter than `and`, so `is not > 0 and <= 1024` actually means "(not > 0) and <= 1024". That is true only for a declared length of zero or less. A null length fails the relational part, so it falls through, and so does any length above 1024. ReadAsByteArrayAsync then buffers whatever arrives before Validate runs. Grouping the range in parentheses makes the `not` apply to the whole range, which is what the condition was written to express. Other options, such as a separate null test or capping the read, are more code for no gain.

The catch: a reply sent without a Content-Length, for example a chunked one, now ends as ip_unverified. I think that is the intent, but the check endpoint should probably still be looked at to confirm it always sends a length. Tests should pin four cases. A declared length above 1024 fails with ip_unverified. A missing length fails. A length of 0 fails. A valid body within the bound still reaches Validate.